The script window's title is built by splitting the entry-point path on backslashes. On systems whose path separator is "/", the "SAC: lib\…" form is never chosen and the bare-name fallback shows the whole path. The title should look right on every platform.

The constructor sets Text to the full path from Path.GetFullPath, taking the entry point up to any '#'. It then checks whether that path contains "\lib\". If so, it keeps the segments from "lib" onward, joined with backslashes. If not, it shows only the last segment. Both branches split on a hard-coded '\\'. On a platform where the separator is '/', the "lib" test never matches. The fallback split then finds no backslash and returns the whole path, not the file name.

I will build the containment test, the Split and the Join from Path.DirectorySeparatorChar. That keeps the existing form and still gives "lib\a\main.sac" on Windows. A folder named "Lib" still matches, because both sides are compared in lower case. Paths elsewhere are also probably being moved to Path.Combine, so related path code may need a look. A test should check both branches on the current platform. A path under a lib folder should give "SAC: lib<sep>a<sep>main.sac", any other path should give "SAC: main.sac", and a "#label" suffix should not appear in the title.